Publishing alert events currently means casting the result of the event aggregator lookup to the matching PubSubEvent type by hand, and visiting alert holders means casting them to IChartObject. These casts are noisy and only fail at runtime when a type drifts. Publishing and visiting should work without them, so a payload or type mismatch is caught at compile time instead.

Today, when a price alert fires, the code builds an AlertMessage from an AlertSignal and publishes it. To do that it casts the result of GetEvent<AlertActivityChangedEvent>() to PubSubEvent<AlertMessage>. RaiseListAlertListChanged casts GetEvent<AlertListChangedEvent>() to PubSubEvent<Alert[]> in the same way. An `as` cast that fails yields null, so a drift in the event's declared payload would only show up at runtime, as a null reference on Publish. The cast probably exists because the event classes aren't exposed with their payload type. I want those events typed directly so Publish(message) and Publish(ListAll()) resolve without a cast. I would rather fix that at the event types than wrap the casts in a helper that keeps the runtime risk.

The evaluation loop elsewhere casts each IAlertHolder that requires evaluation to IChartObject before calling Accept(_visitor). It should call p.Accept directly, which probably requires IAlertHolder itself to expose Accept. Any other casts to these event types still need a look. A test should check that a received price alert still reaches subscribers of AlertActivityChangedEvent with the built message, and that list changes still deliver the array returned by ListAll().